With two browser windows open, they share one set of UI state messages on the /ws/uiState socket, so a window may miss its initial network information. Each window should get its own messages. The CORS policy should also actually cover the controllers and the hub.

Today the uiState branch registers `UIStateMiddleware` with `UseMiddleware`. That builds one instance for the pipeline, so every connection shares that instance and its send queue. A second window competes with the first for the same messages instead of getting its own. I'll build a fresh instance per request with `ActivatorUtilities.CreateInstance` against `app.ApplicationServices`, passing `next`, so each connection gets its own queue. Making the middleware itself track several sockets would be the bigger rewrite. Separately, `UseCors("CorsPolicy")` currently sits after `UseEndpoints`, so it never runs for the controllers or the hub. It belongs between `UseRouting` and `UseEndpoints`.

One instance per connection means each one probably subscribes to `NetworkInformationService.NetworkAvailabilityUpdate`. The middleware likely has to unsubscribe when its socket closes, and I still need to check that. The test should open two sockets, check that each gets a type-4 initial network message, and count the handlers on that event, expecting two more while both are open.